Tidy up the launcher's code by removing noise that adds nothing. In the main window, the restart schedule hint carries an explicit collection cast that isn't needed, and the hero video playback method copies a field into a local for no reason. Related controls and the query client have similar redundant casts and type aliases. Behaviour must stay exactly the same. The aim is easier reading and maintenance.

In MainWindow, RestartScheduleHint joins the schedule times with " · " and casts the result of Find(...)?.Times ?? new List<string>() to IEnumerable<string>. I expect string.Join to pick the IEnumerable<string> overload for a List<string> without the cast, so the output string should not change. UpdateServerHeroVideoPlayback copies serverHeroVideoAvailable into a local named available and uses it twice. Nothing between those two uses appears to write the field, so reading the field directly gives the same Visibility and the same play condition. The rest of the play expression and the early return when play equals serverHeroVideoPlaying stay as they are.

The same cleanup runs through other files. SignalBars and LanguageFlag drop the M alias for System.Windows.Media and use Color directly, since that namespace is already imported. DayZQueryClient drops the byte casts in the A2S header comparison and the uint cast passed to PopCount. That one needs a check: I should confirm PopCount accepts a ushort through implicit widening and still counts the same bits. The tests should pin down the same hint text in both languages, the same video visibility and playback, the same header validation, and the same number of bytes skipped for a mask like 0x0005.